When imported subscriptions are synced to NORLAZA, any subscription that was given its own folder ends up in the default folder afterwards, and its chosen folder is lost. It should go back to its own folder. Also, the window's saved position is not restored on reopening; it should be.

With NORLAZA subscription sync on, the import path collects the new subscriptions and runs a merge sync. It then loops over them. For each one with AutoFolderName false and a non-empty FolderName, it overwrites LocalFolderEID with ConfigInfo.DefaultFolderEntryID before calling MoveSusbcription. The comment says this is a temporary move to the default folder. But nothing I can find moves them back, so the user's folder choice is replaced for good. The fix is to stop overwriting LocalFolderEID and move each subscription to its own folder after the merge. I still need to check that LocalFolderEID holds the right entry ID at import time; the edit dialog now sets it to "" when no folder is picked. A test should import with sync on and assert that the subscription sits in its chosen folder and that LocalFolderEID matches that folder's EntryID.

Separately, when the saved bounds have four parts, the form sets Location. StartPosition keeps its designer value, which the comment calls centred, and probably makes Windows ignore the saved Location. Setting StartPosition to Manual in that four-part branch only lets the saved position apply. Any other count still keeps the designer size and the centred start.